The report that prints the "Provision Annuelle", "Total Remboursé" and "Reliquat" columns only works on machines whose regional settings use a comma as the decimal separator. On a machine with a point-decimal culture such as English, the values are misread or fail to parse. When parsing fails, the report stops with an error message and returns only part of the document. The amounts should be read correctly whatever the Windows locale, so the salary document comes out the same on every workstation.

Right now each of the three money cells is turned into a string, every "." is replaced with ",", and the result goes through float.Parse with no format provider, so the current culture decides how it is read. On a French-style culture the comma is the decimal separator and this works. Under en-US the comma is a group separator, so "12,5" probably becomes 125 or fails outright. A failure throws into the catch, which shows a message and returns the partial document. The cleanup already forces a comma, so the parse should always expect one. I'll build a NumberFormatInfo with "," as the decimal separator and a space as the group separator, create it once per call next to the other locals, and pass it to the three float.Parse calls.

I could switch to CultureInfo.InvariantCulture and drop the Replace. But format(slos, 0) reads the comma-cleaned string to build the output pattern, so the string has to keep its current shape, and changing format needs its own look first. The later flos.ToString(drty) still uses the current culture for output, and I'm leaving that alone here. Empty or non-numeric cells still throw as before. A test should run under both fr-FR and en-US with cell values such as "1234.5" and "1234,5" and check that the parsed float is the same under both.